When the month view's number of visible weeks changes (for example to 2), the vertical scroll bar keeps its old paging. Scrolling should then move by exactly the visible span, 7 × VisibleWeeks days, so one page matches what is on screen.

Today the VisibleWeeks setter stores the value, raises OnVisibleWeeksChanged and calls Resync(true). The scroll bar is not set up again there. Its LargeChange, and probably its range, stay tied to the week count that was set before. I'll call initScrollBars() after the resync so the bar is rebuilt from the new VisibleWeeks. That is simpler than copying the paging maths into the setter, and it keeps one place that sets the scroll bar up. While I'm here, maxIndexes is sized 7 * VisibleWeeks by ResVisibleCount and starts out all zeros. A zero looks like "index 0 is used" even in cells with no appointment. I'll fill every cell with -1 after allocating it. The code that reads maxIndexes still needs a look to make sure it treats -1 as "no item".

A test should switch a ComboCalendar to CalendarView.Monthly, set VisibleWeeks to 2, and check that the single VScrollBar has LargeChange 14.